The UI tests each carry their own copies of the same helpers: waiting for a modal dialog to appear, finding a control by name, and finding a button by its caption. The copies have drifted apart. Some pick the first matching form and others the newest visible one. I want one shared set of helpers so every test finds windows and controls the same way, and future tests stop duplicating them.

This test class defines private helpers. `Find<T>` searches by control name. `WhenShown(caption, act)` polls `Application.OpenForms` on a 50 ms timer and acts on the last visible form with that caption. `Click` walks `AllControls` and presses the first button whose text, minus the `&` mnemonic, matches. Other test classes hold near-copies, but some use `FirstOrDefault(match)` without a visibility check, so a dialog could be matched before it is shown. I'll move the newest-visible-window version, plus `Find`, a `Descendants` walker and a caption-based `Button` lookup, into one static class. Each test file then imports it with `using static`.

Here I keep a caption overload of `WhenShown` because the tests read better with it. A method declared in the class hides the imported ones of that name, so the wrapper must call `Ui.WhenShown` explicitly, or it would not see the predicate overload. `Click` becomes a one-liner over `Button(...)`. One difference: `Button` returns null instead of throwing when nothing matches. A wrong caption then fails with a null reference rather than a "no element" error. Either way the test still fails. Other files need the same trimming, and category/location setup moves to `TestDatabase`. The existing tests passing unchanged is the check.